In grouped hand areas, the cards the layout positions inside their groups never make it back into the area's :cards-entity, so later steps still see the pre-layout cards. The area's card list should carry each card as the layout left it in its group, and areas without groups should pass through unchanged.

Right now CardGroupSorter fills :card-in-groups with a small map per card holding only its :group-rank, built by CardGroupEntry. That index tells you which group a card sits in, but not where the layout put it. I am changing it so :card-in-groups maps entity id to the card itself, which lets the layout write the laid-out card there. CardGroupEntry then has no users and can go. What is still missing is a step that copies those cards back into :cards-entity. I will add it as a three-argument (ctx, event, area) function, in the same shape as the other area steps.

For the new step: if :card-in-groups is nil, it returns the area as it is. Otherwise it mapv's over :cards-entity and looks up each card by :entity-id, falling back to the original card when there is no entry. Using mapv keeps the result a vector and keeps the current card order, instead of taking whatever order the map gives. I still need to check where this step sits in the pipeline relative to the layout. Tests should cover a grouped area where the cards come back replaced but in the same order, a card that is missing from the index, and an area without groups that is returned unchanged.